The diagnostic log line for the Hall of Champions button joining an inventory row casts each selectable to UnityEngine.Object before reading its name. The cast adds noise for no gain. The message and its output should read the same without it, as part of a general cleanup of redundant code.

When the button first joins a row, and only once per session because _told is never reset, the code builds a string of the cells. Each cell shows its name, navigation mode and size, joined with ", ". It gets the name by casting the element to UnityEngine.Object and reading .name. The elements expose navigation and a transform, so they are probably Selectables, which are Components and therefore have .name directly. That makes the cast redundant. The same cleanup is happening elsewhere, such as the local eps alias in RowStep, the unused scopeBattle out variable and the copied loop variables for raids and deliveries, so this fits that sweep.

Dropping the cast should resolve to the same property and give identical text. I still need to check that nothing in the element type hides or shadows name. A test, if any, would only confirm that the logged cells string keeps its format.